In the panel definition dialog, on the Layouts tab, the edit button next to the Definition Details Consults layout does not bring up the layout editor with that layout's columns. Pressing it should open the view-layout dialog listing exactly the columns for consults: Patient Name, HRN, Sex, Age, DOB, Matched On. Without this, users cannot check or change how consult rows are laid out.

The Layouts tab in DPanelDef has several edit buttons that share the handler ubtnEditLayoutOption_Click, and the handler decides which layout to edit from the sender. The Definition Details Consults button, ubtnEditDDConsultsLayout, probably either has no branch in that handler or falls through to a branch that loads another layout's column set. So the editor opens empty, opens the wrong columns, or does not open at all. I still need to look at how the handler tells the buttons apart and where each layout's column list lives. The fix is to give the consults button its own branch with its own column set, not to reuse the columns of another details layout, because consults show "Matched On" and that column belongs to no other layout.

For the test, I log in and build DPanelDef on a PnlDocument. I load it, select the Layouts tab, and invoke the handler with the consults button as sender. The test then checks two things: exactly one form opens and it is DViewLayout, and the text of the utrColsToDisp tree nodes matches the six expected names in that order. The dialog is cancelled as soon as the node texts are read, before the checks, so the test saves nothing.